References to CFD version 3.3 are spelled inconsistently across the codebase, so version checks do not line up. This module's folio validation should recognise the 3.3 configuration under the one agreed version name. That keeps it branching the same way as the other modules.

The folio check here compares `gGeneralConfig.CFDVersion` against `eCFDVersion.v33`. The comment says version 3.3 is limited by the purchased folio quota and other versions by the series range. Elsewhere the same version appears as `Tres_tres`, `v3_3`, `V3_3`, `Version33`, `eCFDIV3_3` and `CFDi_V33`. With that many spellings the checks probably do not all resolve to one member. If `eCFDVersion` is settling on a single `CFDI33` name, `v33` has to go, or this branch either fails to build or checks the wrong value.

I am only renaming the member, not reworking the condition. The `GetFoliosControl` path and the series-range path stay as they are. The other call sites need the same treatment, and I still need to confirm each old name really meant 3.3. A test should configure 3.3 and assert that the folios-control branch runs. It should also configure another version and assert that the series-range check runs instead.